ResizeIf rents fresh sample-position and beam-difference arrays every time it is called with a nonzero length, even when the arrays it already holds are the right size. This causes needless cache churn on every call. Same-size calls should keep the current arrays.

Right now ResizeIf has two steps. First, under a condition earlier in the method, it returns _samplePos and _beamPosDiff to ArrayCache.Double and nulls both. Then, for any length > 0, it rents two new arrays. The doc comment says this outright: a nonzero length always rents. If that first condition skips the return when the size matches, which it probably does, the held arrays are overwritten without being returned. At best the rent is wasted work. I still need to read the exact release check, including whether a cache rent can hand back an array longer than asked, because that would make a length comparison unreliable.

The fix is to rent only when _samplePos is null. The two fields are always set and cleared together, so checking one is enough. When the release step has run, both are null and renting happens as before. When it has not, the existing arrays stay. A length of zero still rents nothing. I'll update the comment to match. Tests should cover three cases: a repeated same length returns the same instances, a changed length returns new ones, and zero leaves both fields null.